The video snapshot settings page still uses old names for the "not set" notification category and the SD-card storage location, while other setup pages have moved on. The page should keep working against the current definitions: an invalid snapshot time should be reported under the same setup notification category the other setup pages use, and the SD-card choice should save and reload correctly. A stale enum member breaks the build, and a mismatched one would misfile notifications or lose the SD selection.

When the snapshot time is invalid, the save path today calls NotificationViewModule.TranslateMsgToNotify with VMSTaskType.VMS_TASK_CHECK_PARAM and then returns. It builds _nStoragePathAboutToSet from a chain of checkboxes: SnapSaveToFtp, then SnapSaveToSD, then SnapSaveToCloudNSD, with a global fallback. The SD branch uses RECORD_STORE_LOCATION_SD_FOLDER, and on load _objDevSetupParams._nStoragePath is compared with the same member to tick SnapSaveToSD. The PTZ cruise and network mail pages are being moved to VMSTaskType.SetupTask and to renamed DeviceSetupMenu entries. That suggests the enums are being tidied into shorter names, probably with the old members going away, so this page must follow or it stops compiling.

I'll point the notification at VMSTaskType.SetupTask so it lands in the same category as the other setup pages, and use RECORD_STORE_LOCATION_PATH.SD for the SD location. The important detail is to change both the save side and the load side together. If only one moves, and the old member lingers with a different value, a saved SD choice would no longer tick SnapSaveToSD on reload and the page would quietly fall through to another option. The IPC_PATH, DIY and global members keep their names here, so the checkbox priority order stays as it is. I still need to look at whether any other file compares _nStoragePath against the old SD name.

A test should save with only SnapSaveToSD checked and confirm the stored path equals the SD value. It should then load that value and confirm SnapSaveToSD is ticked. Finally, an invalid snapshot time should raise the _objSnapTimeNotSet message under the setup task category and return without saving.